Several test classes each carry their own identical copy of a reflection helper that sets a named field or property on a game object. A few also copy a helper that runs the game for some seconds. These duplicates drift and clutter the tests. The test suite should share one definition of each instead.

This test file has a private static Set<T> that walks from the target's runtime type up through its base types. On each type it looks for a declared instance field or property with the given name, public or not, and assigns the value. If nothing matches it throws MissingMemberException. NpcAnomalyTests and EffectMadnessTests hold the same body word for word. Those two also each have a RunGameSeconds loop that pumps EngineHost.Frame until TimeSinceStartInSec passes the target, capped at 10000 frames. The problem is plain duplication.

I'll move Set into one internal static class in Game.Tests and bring it in with a using static directive. That keeps every existing Set(...) call compiling unchanged, so I don't have to rewrite each call with a class prefix. The other copies of RunGameSeconds go away, and their callers point at WorldSessionTests.RunGameSeconds. I still need to check that it is accessible there and has the same behaviour. The behaviour of Set must stay identical, including the search order (field before property on each type) and the exception for unknown names. The existing tests that use it are what pin this down.